Saving a row of the SeznamRow list currently identifies the target record only by the return (ixp) and the line (radek_pde). When a line has several rows that differ by radek_z, an update cannot tell them apart. Editing one row can overwrite its siblings on the same line, or rewrite their radek_z. Saving should affect exactly the one row the user edited, identified by return, line and row number, and leave the other rows on that line untouched.

Save builds two filter arrays and passes them to DBObjekt.Save. filterSour lists the value columns to write: dan_typ, dan_proc, c_z, c_d and currently radek_z. filterDest holds the key that picks the record, which is only ixp and radek_pde. The flag passed on is !newRecord, and as I read the comment, an update touches every record matching filterDest. Since radek_z is not part of that key, any line with more than one radek_z row gets all of them updated with the same values, including the same radek_z. That collapses distinct rows into copies.

The fix is to move radek_z out of the value columns and into the key, so filterDest becomes ixp, radek_pde and radek_z. I considered simply adding radek_z to filterDest and leaving it in filterSour too. But radek_z then becomes part of the row's identity, and writing it as a value as well makes no sense for an update. It is probably harmless, but it is redundant. One thing I need to check is whether DBObjekt.Save builds its insert from filterSour alone or from both arrays. If inserts use only the source columns, dropping radek_z from filterSour would leave new rows without a row number. I also need to update the summary and the inline comment so they describe the three-part key.

Callers must now always set radek_z on data before saving, including for updates. I'll review the places that call Save, and any schema or unique index, to confirm radek_z is populated and that (ixp, radek_pde, radek_z) really is unique. A test should insert two rows with the same ixp and radek_pde but different radek_z, and update one of them. It should then assert that only that row's values change. It should also check that a fresh insert stores the given radek_z.